The layout-behaviors collection editor in the chart designer has a bottom bar with a hint label and a reset button. Both controls are declared with the single-letter names `l` and `b`, and the click handler is `b_Click`. These names tell a reader nothing. In the designer-generated block they also sit beside descriptive names like `panel1` and `ultraToolbarsManager1`, and they are easy to mix up with `listBox.L`. I want the two controls and the handler renamed so their purpose is clear at a glance. The editor's behaviour and appearance must stay exactly as they are now.

Right now the editor declares two fields, `l` of type UltraLabel and `b` of type UltraButton. The constructor calls InitializeComponent and then assigns localized text to both, using the SR_LAYOUTBEHAVIORSCLICKHERELABEL and SR_INFRAGISTICS_DEFAULT resource strings. InitializeComponent creates both controls. It docks the button to the right and sets its Name to "b" and its fixed text to "Infragistics Default". It docks the label to fill with Name "l", adds both to panel1, and wires the button's Click to `b_Click`. That handler clears `Collection` and `listBox.L.Items` and then selects index 0, which relies on the default set holding at least one behavior.

Nothing is broken. The problem is readability. `l` and `b` say nothing about their role, and `l` looks a lot like the `L` in `listBox.L`, which sits a few lines away in the reset handler. I'll rename the label to `clickHereLabel`, after the hint text it shows, and the button to `defaultButton`, after the "Infragistics Default" reset it performs. The handler becomes `defaultButton_Click` to match the usual control_Event pattern the designer uses.

I could leave the fields alone and only add comments, but the names are what readers see at every use site, so renaming pays off more. I could also rename just the fields and keep `b_Click`, but then the handler name would point to a control that no longer exists. The designer comment headers ("// b", "// l") and the `Name` strings also need to follow the rename. The designer keys those to the field name, and leaving them as "b" and "l" would bring back the same mismatch the next time the form is opened in the designer. I'm keeping every other property the same: location, size, dock, TabIndex and the fixed text. The AddRange order in panel1 stays button first, then label. Docking order depends on that sequence, so changing it would change the layout.

The main edge case is the `Name` property. Changing it from "b"/"l" to "defaultButton"/"clickHereLabel" affects anything that looks controls up by name, such as `Controls.Find` or `Controls["b"]`, or any serialized state keyed by name. I'll search the project for lookups by those string names before committing. The fields are private, so renaming them should only touch this class. The `Text` assignments in the constructor still have to run after InitializeComponent so the localized strings override the fixed one, and I'm not moving them.

Everywhere the old names appear in this file has to change together: the declarations, the constructor's two text assignments, the constructor calls, the property blocks, the AddRange array, the event hookup and the handler signature. A missed spot fails to compile, which is a useful check. Elsewhere in the design code there's a similar small cleanup: a region label in the grid designer's wizard spells "Combo" with a non-Latin first letter. It's cosmetic in the same way, but it lives in another file.

For testing, I'll build to confirm nothing still refers to the old names. Then I'll open the editor and check four things. The button still sits on the right and the label fills the rest of the bar. Both show the localized strings and not "Infragistics Default" when a localization applies. Clicking the button still clears and repopulates the collection and selects the first item. Opening the form in the designer should leave the renamed members intact and not regenerate `b` or `l`.